The scene builder that sets up the test game scene leaves out three pieces the real scene has. The communication controller's notification-gift event shows nothing. The start screen has no title logo that follows the saved language. There is no language selection screen. Any behaviour that reads these objects, such as showing the gift screen when a churn notification fires, swapping the logo per language, or marking the chosen language with a checkmark, cannot be run or tested against the built scene. The built scene should include them, laid out the way the game code expects.

Today the builder creates a CommunicationController with a hidden GiftScreen wrapped in an OnStart, but nothing is subscribed to its onChurnNoifEnter event. The start screen gets a level label and a Play button and nothing more. The GameScene holder has no field for a logo helper or a language screen. So code that reacts to a churn notification, picks the title sprite by language, or walks the language buttons has nothing to find. Those code paths stay unexercised.

For the gift, the simplest faithful wiring is a persistent listener on onChurnNoifEnter that calls SetActive(true) on the gift screen's GameObject. I use the same Act<bool> helper and AddPersistentListener pattern as the rest of the file, so it behaves like an inspector-assigned listener rather than a runtime lambda. I add it before Fill so the existing field filling stays unchanged.

For the logo, I create a TitleLogo object under the start screen. It gets a LogoHelper and an Image assigned as its logo. The logos array holds 21 named sprites, one per language index, so any saved index in that range finds an entry. It also needs two child Images, because the logic apparently reaches child 0 for Spanish and Portuguese and child 1 for Arabic by index. The child order therefore matters and should not be reshuffled.

The language screen is built hidden under the canvas. The depth is deliberate: Scroll, Viewport, Content, Grid, then an object named by the language key, then the button. That is probably how the language code navigates, by parent chain or by name, so I keep the exact key spellings the game uses ("francis", "portugales", "ruski", "turkey" and so on), odd as some of them look. Each button carries an onPressButton whose objForActivation is a hidden checkmark child. I store the screen and the helper on GameScene so tests can reach them. Whether the language code really counts six levels from the screen to each button still needs a look against the controller.

A test should pin down a few things. Invoking onChurnNoifEnter activates the gift screen. The title's LogoHelper has 21 logos and exactly two children in that order. Each language key exists under the grid with a button whose checkmark starts inactive. The language screen itself starts inactive.